The test helpers for picking a variable in the report dialog are copy-pasted: one selects "age" and another, further down, does the same steps for "city". Each new variable a test needs would mean another near-identical helper. Tests should be able to pick any variable by name through one shared path, so the dialog-driving logic stays in one place.

Right now ChooseAge finds "age" in listBox1 via List(form, 1).Items.IndexOf, selects it and then calls Click(form, 1) to move it across. ChooseCity, defined after the variables test, repeats exactly the same two statements with "city". The only difference between them is the string. I want a single helper that takes the form and the variable name, with a short summary saying it moves the variable to the right list using the dialog's first button. The city test then calls it with "city" inline, and ChooseCity goes away.

I'm keeping ChooseAge as a one-line wrapper around the new helper. It is probably passed as an Action<Form> to Report in several places, and a method group reads more cleanly there than a lambda. Behaviour stays the same: if the name isn't in the list, IndexOf still returns -1 and SetSelected still fails as it does today. The existing tests that use ChooseAge and the city case already cover the helper, so no new test is needed.